The row-drawing code in the hospitals report, and the matching code in the open-sample report and the IME toggle, uses meaningless local names like num, num2 and num1. That makes the column layout and the IME conversion value hard to follow. Rename these locals to descriptive names, with no change in behaviour.

The draw routine walks Report.Header.Columns in header order. It keeps a running float, num, that is the x offset of the current column. For each column it reads the width into num2, sets r2.X to r.X plus num and r2.Width to num2, draws the cell by column id, and then adds num2 to num. After the loop, num is the summed width, and the bottom separator line ends at r.X + num. Nothing here is broken. The problem is that the names hide what the comments are trying to explain, so I'll rename num to offset and num2 to colWidth. That matches what the comments already say.

The sibling draw routine in the open-sample report has the same loop with the same names, so I'll rename it the same way to keep the two consistent. The IME toggle's num1 becomes conversion, since it is the conversion mode passed to ImmSetConversionStatus. These are purely local renames with the same types and arithmetic, so rendering output and the separator end point stay identical. Behaviour tests aren't needed beyond confirming that everything still builds and the rows still draw as before.